In the Nest class, the method that scales an effect by camera zoom builds its two reference points under the names nmList and nmList2. These names hide that one point sits at the minimum zoom and the other at the maximum. The variables should have names that say which zoom end each point is, so the scaling line reads plainly. Behaviour must not change.

The method builds two Vector2 points and passes them to CalLinearfunction. The first point is the minimum zoom size paired with initSc.x scaled by the ratio of min zoom to max zoom. The second point is the maximum zoom size paired with initSc.x. From the returned slope and intercept it computes newX from scale.x and applies it uniformly to goSc's localScale. The comment above already explains the idea. The names nmList and nmList2 are unclear, though: they look like collections, and they say nothing about which zoom end each point stands for.

I will rename them to minZoomPoint and maxZoomPoint and update the call to CalLinearfunction. Argument order, the values and the math all stay exactly the same. Both names are locals, so nothing outside this method needs to change. A test, if one exists, should confirm that newX at max zoom still equals initSc.x and is unchanged at other zoom levels.